Saving an HTML field mangles its content. Text the user deliberately entity-encoded, such as a literal "<" or "&", comes back as raw markup. Images that already carry the compressed-image class can also lose their other classes. Stored HTML should keep its meaning, and existing image classes should survive.

For each field whose metadata says DBDataType.Html, the code takes CurrentOrDatabase, runs System.Web.HttpUtility.HtmlDecode over the whole string, and only then loads it into an HtmlAgilityPack.HtmlDocument. Decoding the entire document before parsing is the root problem. Encoded text like &lt;b&gt; turns into a real tag, and a bare & can change how the parser reads things. Entity decoding belongs to the parser, not to a string pass beforehand. So I am dropping the HtmlDecode call and handing the raw value straight to the document. I will also check whether anything downstream was relying on getting decoded text back.

In the image loop, when the first branch does not match, the else branch sets class to "img-compressed" unconditionally. I can only see the first branch's body, which appends the class to classValue. Its condition probably excludes values that already contain "img-compressed". If so, the else branch also fires for those values and overwrites any other classes they carry. I am restricting the fallback to a null or whitespace classValue, so a class that is already present is left alone.

Tests should cover three things. An HTML field containing &lt; and &amp; in text should round-trip unchanged. An img with no class should gain "img-compressed". An img with "foo img-compressed" should keep both classes and not get a duplicate.